A few car bugs need fixing. When a car gets extra HP, its health bar still shows the old, smaller maximum. The steering check can produce NaN and wrongly reject a straight-ahead move. The car's view never turns to face the direction it is moving. All three make cars look or behave wrong in play.

When ExtraHP is added, Car raises MaxHealth and refills CurrentHealth. But hpBar was already created from the smaller MaxHealth, so the bar's scale is stale. I rebuild it with hpBar.Create((int)MaxHealth, -1) right after the increase. Ghost cars are skipped, because they are probably not meant to touch the bar. In the steering limit, Mathf.Acos gets the dot product of two normalized vectors. Float error can push that value just past 1, which gives NaN, and NaN fails both the less-than test and the epsilon test. I clamp the value to [-1, 1], as the same checks in MovablePawn, GameState and Board are being changed to do.

The heading bug is about order. The else branch writes transform.position into lastWorldPosition before it reads current and last. The two points are then the same, so the direction passed to Utils.GetEuler is probably a zero vector and view.Angle is never a real heading. I move the update to after view.Angle is set. Tests should cover three things: a move exactly along the speed vector passes, a bar with the extra HP matches the new maximum, and a car moving in a known direction gets the matching view angle.